Two bugs in GameManager. First, when a player picks a class, they can get the class, model and animator of whatever "Class"-tagged object is visited last, which may belong to a different player. Each player should get the class from their own model. Second, when scores reset to 5, the score labels show the literal word "Score" and not the lives count.

SetClass walks every object returned by FindGameObjectsWithTag("Class"). For each one, it sets _myClass, the model and the animator on _players[playerIndex] based on the object's name. Every player's model carries that tag, so all players are visited. Whichever one comes last decides the result, and that may be another player's Mage or Hunter. The fix is to skip any tagged object whose transform.parent is not _players[playerIndex].transform. I prefer this to a search under the player's own children because it keeps the existing name matching intact. It does assume the class object is a direct child of the player, and I still need to check that this holds for every prefab. A test should call SetClass(0) while another player's Mage model is present, and check that player 0 ends up as Hunter.

Separately, the reset loop sets each _scoreTexts[i].text to "Score". It should read "Lives : " followed by _scores[i], which is 5 at that point. A test should check that ScoreText2 reads "Lives : 5" after the reset.